One BuildPieces test claims ParseFile returns true and keeps the old records when an entry file cannot be decoded. That holds only because the test setup cannot name the file encoding, not because it is intended behaviour. Tests should describe what the parser really does.

ParseFileLeavesTheOldRecordsWhenTheEntryFileCannotBeDecoded writes a temp file containing "1,2,3,4,name", passes in a list holding one record whose text is "kept", and asserts three things: the call returns true, the list still has one entry, and that entry is still "kept". Its own comment gives the reason. The encoding for entry files comes from the hidden string table, and under the test setup that yields nothing, so no file opens. The other suites are moving away from this kind of assertion. The network tests now run through TestWorld.PastHiddenStrings, and the commentary-label and layout tests that depended on the same gap are going away. Keeping this test would lock in a failure path as if it were the contract.

I am deleting the test rather than flipping its expectation. Asserting that the line parses into a record would depend on an encoding the test cannot supply here. With the test gone, System.IO has no remaining use in this file, so I am dropping that using as well. Record, List and the Forms reference are still used by the remaining tests. What needs checking afterwards is that the other BuildPieces tests still compile and pass unchanged.